Across the codebase, the same result status gets spelled many different ways. Success shows up as SUCCEEDED, msSucceeded, kSucceeded, ResultSucceeded and ok. Failure shows up as EXECUTION_FAILED, FAILED, msFailed, kFailed, ResultFailed, failed and eFailed. This makes results hard to compare and error-prone. We want a single, consistent naming for ResultStatus values everywhere, including the room-group cache data code, with behaviour left unchanged.

In this room-group class, addToRoomGroup, getElements and getAllSubRoomGroups return ResultStatus.EXECUTION_FAILED when given a null argument and ResultStatus.SUCCEEDED otherwise. getAllSubRoomGroups also seeds its running result with SUCCEEDED. Other files use their own spellings for the same outcomes: msSucceeded, kFailed, eFailed, ok, ResultFailed and so on. The enum is being reduced to one naming scheme: kOk, kFail, kInvalidInput, kTransactionAborted. Every caller has to move together, or the project won't compile. I am mapping each success name to kOk and each generic failure to kFail. I am not adding aliases for the old names, because aliases would keep the inconsistency alive. Distinct meanings stay distinct: the invalid-input and cancelled cases map to kInvalidInput and kTransactionAborted rather than collapsing into kFail.

For this file the mapping is mechanical: EXECUTION_FAILED becomes kFail and SUCCEEDED becomes kOk. The null checks and the control flow stay exactly as they are. Comparisons elsewhere, such as checks against kOk after loading room categories, must use the new names too. I still need to look through the remaining files for any old spelling. A build is the main check. A small test should confirm that getElements and addToRoomGroup return kFail on null and kOk on valid input.